When the player skips the end-of-level score tally, the final score is not always checked against the stored best score, and the soul point tally can be left incomplete. The delayed game-over buttons also cannot be cancelled once they are scheduled. A skip should still record everything a full tally would.

Right now the skip path clamps _totalSoulPoints to WarcherGame.MAX_SOUL_POINT, stores it through DataManager, and then cancels the "showScores" invoke. The best-score check and the final soul point calculation probably happen only later in the normal tally, so cutting it short drops them. I will call calculateSoulPoints() and checkBestScore(calculateFinalScore()) right after the soul points are saved and before CancelInvoke. That way the result is the same whether the player waits or skips, and it respects the existing rule that skipping only becomes possible after the award is stored. calculateSoulPoints probably touches display or totals as well, so I need to check that running it here does not count soul points twice.

Separately, showGameOverBtns is started with a delay of 9.1 through the IEnumerator overload, and a coroutine started that way cannot be stopped by name. I will start it by its string name instead so that other code can cancel the pending buttons with StopCoroutine, for example when a skip shows them early. A test should skip partway through the tally and confirm the best score is updated once, and that the game-over buttons do not appear a second time.